The logging setup method in Advise.AssociationTool.Common holds every logger it builds in a local variable named `l`. The debug file logger, the error file logger and the debugger output logger all go through it. A lone `l` is easy to misread as the digit 1 or a capital I, and it says nothing about what the variable holds. Please give it a descriptive name so the initialization reads clearly. This should be a pure readability cleanup: which loggers get registered, under which names, and with which settings must stay exactly as it is.

The method reads two `FileConfiguration` sections, `DebugFileConfiguration` and `ErrorFileConfiguration`, from `ConfigurationManager`. For each one that is non-null, enabled and has a non-empty path, it creates a `FileLogger` with that path and `MaxSize`. It then sets `SeverityThreshold` and `Formatter.FormatString` and registers the logger with `Logger.AddLogger` under the config's `Name`. Last, it always adds a `DebugLogger` at `LogSeverity.DEBUG` named "DebugLogger". All three go through one reused local declared as `ProjectBase.Tools.Logging.Logger l`.

Nothing here is broken. The only problem is the name. `l` is visually ambiguous, and because the variable is assigned in three separate blocks, a reader has to track which logger it points at in each block. I'll rename it to `newLogger`, which says that each assignment is a freshly built logger about to be registered.

An alternative the code suggests is to scope a separate variable inside each block, or to pull the repeated file-logger setup into a helper. Both would change the method's shape more than the request asks for. The single declaration of type `Logger` also works as is, because every assignment goes through the base type. So I'll keep one variable and only rename it.

Every use sits inside this method, and the variable is local, so nothing else in the project references it and no other file needs a change. I do need to check that `newLogger` doesn't collide with any other local or field name in the class. The static `Logger` class that `AddLogger` is called on stays distinct, because the name differs. No behavior changes, so no new test is needed. An existing check that the expected loggers get registered, if the project has one, should still pass unchanged.